The UI tests never check that hovering a control or a status strip item puts the right help text in the main window's help box. That help is shown only on mouse hover, so a regression there would go unnoticed. The tests should be able to hover over things and assert the resulting help text.

The test harness module can already answer Mono file dialogs and track which forms it has seen, but it has no way to simulate a mouse hover. Hover help is probably wired to the MouseHover event of controls and of status strip items such as ToolStripStatusSoftwareversie. Moving the real cursor in a headless test is unreliable, and the protected OnMouseHover is the method that raises the event. Control and ToolStripItem share no useful base class for this, so I take the target as Object and look up the non-public instance OnMouseHover(EventArgs) by reflection. Then I invoke it with EventArgs.Empty. That one helper covers both kinds of target.

The start test should hover TextBoxTrilSens in demo mode and expect TextBoxHelp to equal HelpText(51). The flash test should hover the firmware version item before clicking it and expect HelpText(90). Whether those indexes really belong to those targets still needs a look in the main form.